The xunit test methods in the menu, level, SDK and utility test classes all start with a numbering prefix such as M3_, L7_ or S1_. That prefix says nothing about the behaviour under test, and it is not even unique: two level tests share L7_, two SDK tests share S1_, two utility tests share U1_. The numbers become wrong whenever tests are added or moved. Please drop these prefixes so each test is named only by the behaviour it checks. This makes test output and filtering easier to read and stops the names going stale. Test behaviour must stay exactly the same.

Right now every test method in MenuTests carries a numbering prefix in front of its descriptive name. StartUpShowsLoadingThenMenuAndPolicyOnce is M1_, and the prefixes run through M11_ on OneMusicObjectLivesAcrossScenes. The other test classes follow the same pattern with L, S and U. The rest of each name already describes the behaviour, for example BuyPaysWhenEnoughElseShowsTipAndChangesNothing or EachMissionCompletesAtItsThresholdOnce, so the prefix adds no information.

The numbering is also not a real sequence. In LevelTests both the pause test and the save-me test start with L7_, and both spawner and level-start tests start with L1_. SdkTests has two S1_ methods and UtilityTests has two U1_ methods. So the prefixes are not identifiers, only a loose grouping, and a loose grouping is exactly what goes stale once someone inserts or reorders a test. The names also read badly in runner output. xunit does not order tests by method name by default, so any intended ordering probably never took effect.

I have two options. I could renumber everything consistently, or I could drop the prefixes entirely. Renumbering keeps the maintenance burden and still repeats what the class name says: MenuTests already says "menu", so M adds nothing. Dropping the prefix leaves the descriptive part, which is already unique within each class, so no two methods collide after the rename. I'll do that across MenuTests, LevelTests, SdkTests and UtilityTests together so the convention stays uniform.

This is a rename only. The bodies, the [Fact] and [Theory] attributes, and every [InlineData] row stay as they are. That includes rows whose arguments look odd, such as "BuyGoggle2" as the button paired with "BuyGoogle2" as the bought key. That spelling difference is outside this task and I won't touch it here. The theories keep their parameter lists unchanged, so xunit still binds the data rows the same way.

What else might depend on the old names? Anything filtering tests by fully qualified name, such as a CI script using dotnet test --filter with a pattern like M1_ or L7_, would silently match nothing after the rename. That still needs a look across the build configuration. Documentation that cites tests by number would need the same check. Nothing in the test code itself calls these methods by name, since xunit discovers them through the attributes.

For verification, the point is that nothing changes behaviourally. The same number of facts and theory cases should be discovered before and after, and they should all pass or fail exactly as before. A quick comparison of the discovered test list, allowing for the renamed methods, pins that down. No new test is needed, because the change alters no logic that a test could observe.